Converting a text-type Office formula to a summary in ConvertToFormulaSummary crashes with an IndexOutOfRangeException when the formula has fewer than three primary clause parts. It should produce a summary anyway, leaving the name, result type or subsidiary empty when that part is missing.

Right now ConvertToFormulaSummary builds an OfficeFormulaSummary and reads PrimaryClauseParts[0], [1] and [2] straight into Name, ResultType and SubsidiaryName. The existing comment already admits that this indexes directly, unlike the guarded parse, and throws once there are fewer than three parts. A short or partially written formula is a normal input, so one bad cell should not break the whole conversion. The other fields are either constants or come from DataSourceInfo, so these three indexes are the only places that can fail.

I'll check each index against PrimaryClauseParts.Length and use null when a part is missing. BalanceType, Period and Year are already null, so null fits how the summary marks values it doesn't have. I prefer that to throwing a friendlier exception, and to padding the array in the parse, which could affect other consumers. I should still check whether callers of the summary handle a null Name. Tests should cover zero, one, two and three parts, confirming no exception is thrown and that the later fields come out null.